The maintenance category icon converter no longer compiles: it still refers to MaintenanceCategoryType.Routine, but the enum member is now called Task. Update the converter so task-type maintenance categories keep showing the IconIcCategoryTask icon and the build works again.

The converter switches on MaintenanceCategoryType and maps each value to a resource key through FindResource. Anything not listed falls back to DependencyProperty.UnsetValue. The Routine arm is the stale one: the enum member was probably renamed to Task, so the reference no longer resolves and the build fails. Other converters have the same break from renamed members, such as WorkFormType.Powerdb becoming PowerDb and AssetClass.Asset becoming Trackable.

The fix renames the pattern arm to MaintenanceCategoryType.Task and leaves the resource key as IconIcCategoryTask, since the comment says keys must match the resource dictionary exactly. I also update that comment, because it still names Routine. I shouldn't rename the key or the odd "IconIc" spelling, since the dictionary has to agree with it. A test should check that Task resolves to the IconIcCategoryTask resource and that an unlisted value still returns UnsetValue. It's also worth searching for any XAML or code that still names Routine.